When an article barcode is saved through the transactional save path, the check for whether the record already exists runs outside the caller's transaction. It uses only the connection string. The check can therefore miss rows written earlier in the same transaction, or wait on locks that transaction holds. The existence check should see the same transactional state as the insert or update that follows.

Right now the save method that takes a SqlConnectionTransaction decides IsNew by calling Exists with connection_.ConnectionString. That probably opens a separate connection. That connection is not enlisted in connection_.Transaction, so it can't see uncommitted rows the caller just inserted. It may also block on locks that our own transaction holds. A wrong IsNew leads to a duplicate Insert, or to an Update that hits nothing. Passing the whole connection object into the existing Exists would mean changing its signature, and other callers probably depend on it. So I'm adding a private helper that runs the same COUNT(*) query with the command's Connection and Transaction set from connection_.

The table name is built from GlobalHelper.ano(datatrabalho_, 2) plus "artigosbar". The values stay parameterized, and the result is converted with GlobalHelper.toInt. I call connection_.Open() first. I still need to confirm that Open is a no-op when the connection is already open. A useful test: insert a row inside a transaction, then save the same artigo/barras/tipo before committing, and check that it takes the Update path.